Calls to the string-compare and substring helpers in Elrevia.Delphi.Units.System go through opaque hash-like names across the VCL and designer code. Callers should use readable names, so code like TBitBtn's Kind handling can be read and maintained without guessing what each call does.

In TBitBtn's Kind setter, the caption check calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747(Caption, "") and tests it against 0. That check decides whether the Kind should overwrite the caption during loading. From the usage here and in other files, that helper acts as an ordinal string compare returning 0 on equality. __n96faef23f3f411bd0cf79c45 is used like a 1-based substring copy. So both helpers should be called by the readable names CompareStr and Copy.

I'll switch each call site to the readable names and keep the arguments and conditions exactly as they are. Behaviour must not change: the csLoading test and the empty-caption comparison stay identical. The same rename reaches the component designer, the coolbar and Text-clearing code, and the menu builder. Other files probably need the same sweep, and the helpers still need to be declared under the new names. A build plus the existing TBitBtn Kind tests should confirm this, both while loading with an empty caption and when not loading.